On devices whose system locale uses a comma as the decimal separator, fractional values in the game's config data are misread or fail to load. One example is illSpeedRate in basedata, which is written like "1.5". Config numbers should parse the same way on every device whatever its regional settings, so that gameplay tuning stays consistent and loading does not crash.

When this file loads basedata, it reads illSpeedRate with a plain float.Parse on the string from m_pConfReader. That overload uses the current thread culture. Under a locale like German or French, "." is not the decimal separator, so a value such as "0.8" is misread or throws a FormatException. The config files are written with dots, so the parse should not depend on the locale. The fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer that to changing the global thread culture at startup, which would also alter UI formatting. I also prefer it to rewriting the config files, which the locale would still break.

The same pattern appears across the project: the miner and miner-double settings, the fish modelScale and chuansong values, and the daily lastTime. All of those get the same argument. The int.Parse calls nearby stay as they are, since integers carry no decimal separator. A test should set a comma-decimal culture, load illSpeedRate "1.5", and expect 1.5f.